The random rolls in our character scripts are named differently everywhere. This script uses `i` and `t`, and the others use `num`, `num2`, `ran`, `ne3on`, `r`, `k`, `attt`, `a` and `rand`. Several also split the declaration from the assignment. Anyone reading the knockdown or AI logic has to work out each time that these are all the same kind of `Random.Range` draw. I want every one of these local roll variables to use one clear, consistent name, declared and initialised in one statement, across all the character scripts. Gameplay must not change at all.

In `MadaraEne`, every use of randomness is a local int filled from `Random.Range` and then compared against fixed values. The `sk3` branch draws from 1 to 9 and plays the `attack` animation on `Giaapp` when the value is 3. `Movve` draws from 1 to 149 and branches on ranges and exact values: 1–10, 11–14, 80, and 20, 30, 40 together with the skill timers. The three hit handlers draw from 1 to 8 and trigger the knockdown or launch on 1. The locals are called `i` in some places and `t` in others, and each is declared on one line and assigned on the next. The sibling scripts show the same pattern under yet more names. Nothing is broken, but it is noisier to read than it should be.

I'll call the variable `roll` everywhere. It says what the value is, and it is short enough for the comparison chains in `Movve`. Each variable will be declared and initialised in one statement. I am deliberately not pulling the draws into a shared helper or giving the magic numbers names. That would touch behaviour-adjacent code across many files, when the goal is only readability and consistency. Every argument to `Random.Range` and every comparison stays exactly as it is.

There is one scoping detail I need to check. In the hit handlers the old names were reused across sibling blocks, for example `t` three times and `k` three times. So `roll` has to be declared in the same scopes, inside separate branches, and never in an enclosing block that also declares it. Otherwise C# rejects the shadowing. The `sk3` draw and the `Movve` draw are in separate methods, so they cannot collide. The same care applies in `Painn`, `Kakashii`, `Gaaraa`, `Itachhii`, `Sasukke`, `Madar`, `ShiS` and the remaining scripts. There are no unit tests for this code, so a successful compile plus a quick play check that enemies still move, use skills and get knocked down will be enough.